The TCP input's read routine handles a long-lived stream by reading a chunk and then calling itself again for the next one. On a connection that stays open and keeps sending, this self-call never unwinds, so each chunk adds another pending async frame. The chain grows without limit for as long as the connection lasts. I want the TCP reader to run indefinitely on a busy connection without that growth. It should behave the same otherwise: data is still copied out to the sink, a zero-byte read still ends reading quietly, and read errors still reset the interface unless we're closing.

Right now readAsync does one ReadAsync of up to _buffer.Length bytes (4096 per the doc comment) on _ioStream with the cancel token. It copies the bytes into a fresh array because _buffer is reused, and adds a ByteBuffer to _dataSink. If numBytesRead is greater than zero, it awaits readAsync() again. Each await on that call keeps the calling state machine alive until the callee finishes. The callee only finishes when the stream closes or an error occurs. So on a steady connection the chain of suspended frames, and their continuations, grows with every chunk. On completion they all unwind at once, and if reads complete synchronously the call stack itself can get deep too.

The fix the code itself points to is turning the tail call into a do/while on numBytesRead > 0. Both catch blocks already end with return, so I can move the whole try/catch into the loop body unchanged. An IOException or any other exception still logs a warning, calls ResetInterface(1) only when _cancelSource exists and isn't cancelled, and leaves the method. A zero-byte read still adds an empty ByteBuffer to the sink, exactly as before, and then ends the loop. I won't change that here. Firing the next read as a fire-and-forget task instead of awaiting it would avoid the growth too. But it would lose the single awaited task that callers of readAsync probably rely on, and it would scatter exception handling, so the loop is cleaner. I'll update the summary comment to say it loops rather than calls itself.

A test should feed a mock stream many nonzero chunks and then a zero read. It should check that the sink receives each chunk's bytes in order as separate copies, and that the method completes without a reset. Other tests should check that an IOException before cancellation triggers ResetInterface(1), and that one after cancellation doesn't. A high chunk count would also guard against a regression back to unbounded recursion.